A view model in the Accounts Receivable data view models carries a pile of imports it no longer uses, and its bare `Messages` references can resolve to the wrong resource class or fail as ambiguous. Those references should always mean the Accounts Receivable validation messages, so the file builds cleanly and users see the intended wording.

The file imports several namespaces that look unused now: the ShipSure accounts manager, both messenger namespaces, the common module models, the auxiliary-controls view models, the common utilities and the ownership model. Some of these probably define their own `Messages` type. The receivables model namespace, already imported, has the `Messages` class with texts like `AccountMissing` and `CurrenyIsMissing`, which the new unallocated cash request view model uses. A bare `Messages` in this file can therefore clash, either as a compiler ambiguity or by binding to a class that lacks the member. I don't want to fully qualify every call site, so I alias `Messages` to `EvraTo.Framework.AccountsReceivable.Model.Messages` and drop the stale imports. This also removes a data-layer manager dependency from a view model.

Before I drop each import I still need to check that nothing in the file needs it, such as extension methods from the utilities namespace. A successful build pins that down. A test should check that a missing account or currency shows the receivables message text.